Every test method across the test classes has a name that starts with a "JobNN_" number, for example Job15_ParkingFillsTheBarThenCompletesTheArea or Job01_CoverOpens. These numbers are not part of what a test checks. They clutter the test runner output and failure reports, and they make the names look ordered when xUnit does not run them in that order. The numbers are also not contiguous within a class. The tests should be named only by the behaviour they describe, so a failing name reads as a plain sentence. What each test does must stay exactly the same.

Today each [Fact] in ParkingTests, GarageTests, CoverTests and LevelTests starts with a JobNN_ marker followed by a descriptive phrase. The numbering crosses class boundaries. ParkingTests holds Job15, Job17 to Job21, Job25 to Job28 and Job32, while Job16, Job22 to Job24 and Job29 to Job31 are in LevelTests. So the numbers don't group anything per class, and they don't control execution order. xUnit orders test cases on its own terms. The prefix only adds noise to the runner tree and to failure messages.

The fix is to drop the prefix and keep the descriptive part exactly as it is. The rest of each name already reads well: TimeOutFailsTheLevel, CrashFailsTheLevel, WatchingAnAdSkipsToTheNextLevel. I could rewrite the phrases more broadly or add DisplayName attributes, but either would mix a rename with rewording. A DisplayName would also leave the numbered method names in the code. Stripping the prefix keeps the change mechanical and easy to review.

I need to check that no two tests in one class end up with the same name once the prefix is gone. Looking through the four classes, each remaining phrase is distinct. The name ExitDialog in GarageTests stays shorter than the others, but it is still unique, and renaming it is not part of this change. The method bodies stay untouched. Only the signatures change, so helpers such as Level, Win, FailWithSkip, Find and Post are unaffected. If anything refers to tests by name, it probably needs a look: CI filters, a test list, or notes that mention "Job15" and similar. The engineer has the whole project and can search for the Job prefix to be sure nothing else depends on it.

All four classes should change together. Renaming only part of them would leave naming that mixes both styles. The four classes are CoverTests (Job01 to Job07), GarageTests (Job08 to Job12), LevelTests and ParkingTests. After the change, a search for "Job" followed by digits in the test sources should find no method names.

There is no new behaviour to pin down. The check is that the suite still builds, and that the same number of tests is discovered and passes under the new names. That confirms no [Fact] was lost or duplicated in the rename. For ParkingTests in particular, TheStartPlaysLevelOneToTheWin still sets the console output to a StringWriter at its start. It should be run with the rest to confirm nothing in the rename touched that setup.